The Favorites_Accessor test shadow class, and Status_Accessor with it, is littered with stray `#pragma warning restore 1591` directives. They sit above the class, above each shadow property and at the end of the namespace, and none has a matching disable. They do nothing useful and make the accessor noisy to read. Clean them out so the accessors hold only the shadowing attributes and members.

Right now Favorites_Accessor has a `#pragma warning restore 1591` after its ShadowingAttribute on the class, one after each ShadowingAttribute on the Type, ID and Page properties, and another just before the closing namespace brace. No matching `#pragma warning disable 1591` appears in the class, so each restore probably just returns warning 1591 to its default state again and again. It is clutter, and it splits the attribute from the declaration it decorates. Status_Accessor, the base class, has the same pattern on every shadow property, so I clean both files together to keep them consistent.

I could instead wrap the whole file in a proper disable/restore pair to silence missing-XML-comment warnings. I only want the stray restores gone, though, and a project-level setting may already handle 1591, which I still need to check. So I delete every restore and add nothing. The ShadowingAttribute annotations, the property types and the get/set accessors stay as they are. No behaviour changes. The check is that the test project still builds and the existing tests that use these accessors still pass.